The My Items filter panel no longer lines up with the filter settings it edits. The settings now keep their selections as lists (rarities, clothing groups, fit types, furniture types, genders, consumable types, colours), and clothing fit types are now plain `ClothingType` enum values rather than objects carrying an id and a group. The panel still expects arrays and the old fit-type shape, so it stops working. The panel should behave exactly as it does today on top of the new settings: restoring saved selections, rebuilding fit-type choices by group, and writing picks back.

The panel moves selections in two directions. `UpdateSelectedFilters` reads `_filterSettings` and pushes each stored collection into its picker as a list of ints. The handlers for each picker change build a typed list from the int selection and store it back with `ToArray()`, `new ColorType[...]` or `Array.Empty<T>()`. Every "is anything selected" check uses `.Length`. For fit types the panel walks `_clothingTypes`, matches `type.Group` against the selected groups, and uses `type.Id` both as the picker id and for the `Contains` check against the saved `ClothingTypes`.

The settings struct (probably `MyItemsFilterSettings`, which is becoming partial) now holds `List<T>` fields, and `ClothingType` is treated as a bare enum. So `.Length`, array assignments, `.Id` and `.Group` no longer fit. The group mapping already exists as the `ClothingGroup` switch on `ClothingItem`. That switch is being moved into a `Group()` extension on `ClothingType`, and `ClothingGroup` will delegate to it. The panel can call `type.Group()` and get the same grouping the item side uses, instead of keeping a second copy of that table.

The changes are small and local. `.Length` becomes `.Count`, `ToArray()` becomes `ToList()`, and `Array.Empty<T>()` becomes `new List<T>()`. Picker ids become `(int)type`, and the saved-type check becomes `ClothingTypes.Contains(type)`, which now compares enum values directly. For colours I could rewrite the loop to use `Add`. Instead I pre-size a list with `new List<ColorType>(new ColorType[colors.Count])` so the existing indexed assignment loop stays valid as written. Either form gives the same contents. I also add aliases at the top: `ConsumableType` points at `Highrise.UI.MyItemsConsumableType`, so the `(ConsumableType)a[i]` cast resolves to the enum the settings store, and `MyItemsPageType` points at `Highrise.MyItemsType`.

Several edge cases need care. An empty or null furniture or colour selection must still store an empty collection rather than null, because the rest of the panel tests `!= null && Count > 0`. The comment saying it stores "an empty array" becomes slightly stale. The old group switch matched `null or ClothingType.NONE` to `All`. The extension works on a non-nullable value, so only `NONE` maps to `All`, and `ClothingGroup` now handles a null descriptor with `?? ClothingGroupType.All`. In the panel, `NONE` gets group `All`. Whether it can actually show up in `_clothingTypes` and be offered when `All` is selected is worth a look. The fit-type rebuild must still use the same label prefix rule as `SetUpClothingTypePicker`, and its ids must match what `_clothingTypePicker.Selection` already holds, since both now come from the same cast.

`MyItemsConsumableType` is gaining `ALL = All` and `VFX`. `ALL` shares `All`'s value. `VFX`, added after the alias, gets the value after `All`. The int round-trip through the picker still works because it only casts. The consumable picker's choice list probably needs checking to see whether VFX should appear. Other consumers of these settings fields elsewhere in the project will also need the same array-to-list updates.

A test should round-trip each picker. Set an int selection, run the handler, and confirm the stored list holds the matching enum values. Then call `UpdateSelectedFilters` and confirm the picker selection comes back unchanged. It should also cover an empty furniture selection storing an empty, non-null list, and saved fit types being added once each without duplicates. Finally, it should confirm that selecting a clothing group yields fit-type choices whose `Group()` matches, using the same grouping as `ClothingItem.ClothingGroup`.